The trash can's smoke effect breaks in two situations. With no smoke prefab assigned, the pool lookup is still attempted and fails on a missing key instead of simply skipping the pooled smoke. If the pool is emptied while a smoke particle is still playing, returning that particle to the pool throws. Both cases should pass quietly, without errors.

Right now, before playing a smoke effect, the code calls Pool.TryGetValue(SmokePrefab, out SelectedSmokeParticles) without checking SmokePrefab first. A dictionary lookup with a null key throws, so a trash can that has no prefab configured fails there. Later, the subscription on particle.isPlaying waits for the first false value, deactivates the object and runs Pool[SmokePrefab].Add. That indexer throws KeyNotFoundException if the pool entry for the prefab was removed or cleared while the particle was still playing. I am leaving the TryGetValue-into-field pattern as it is and putting a null check in front of it. That way the pooled-particle branch is skipped when there is no prefab. In the callback I check ContainsKey before adding. If the entry is gone, the particle stays deactivated and is not returned to a pool that no longer exists. I prefer these guards to recreating the pool entry, because recreating it would bring back a pool that was deliberately emptied.

A test should cover both cases. First, a trash can with a null SmokePrefab runs its smoke path without throwing. Second, a playing particle whose pool entry is removed before it stops ends up inactive, and no exception occurs. The code that runs when the TryGetValue branch is skipped still needs a look to confirm it also handles a null prefab.